The scene-building code for the game and home scenes repeats the same small pieces in several places. Each builder has its own helper that makes a child object with a sprite loaded from resources. The loadout window, with its title, Play and Close, is assembled line for line in two scenes. Simple title-and-button popups are also hand-built separately in each builder. When one copy is edited, the others drift out of step. I want one shared way to build each of these, so that every scene produces identical objects, field wiring and names from the same source.

Today the game scene builder keeps a private static `Sprite(parent, name, sprite)` helper. It calls `SceneKit.Child`, adds a `SpriteRenderer`, and sets its sprite from `Resources.Load<Sprite>`. The builder uses it for the solution tracker's hint suggesters, the stripe bomb's across and down renderers, the wayout's exit, and each bomb's idle effect. The home builder has its own `Sprite` helper, which takes only a parent and a resource path and is used for the fairy. The same job exists twice with two signatures, so I want one version in `SceneKit` with the three-argument form. Both builders then call `SceneKit.Sprite`, and the game builder's private copy goes away. The fairy call has to pick an explicit child name, and I use "Sprite". That may differ from whatever the old two-argument helper named the child, so anything that looks up the fairy's child by name still needs a check.

The loadout window is the clearest duplication. The game builder and the home builder both create a `Generic_Loadout` window named "Loadout". Both add `CanvasGUILoadoutBooster` and wire `textTitle`, `buttonPlay` ("Play") and `buttonClose` ("X") the same way. Only the parent differs: `root.transform` in one, `home.transform` in the other. That makes it a natural `ServiceWindows.Loadout(parent)`, next to the other shared window builders in `ServiceWindows`.

Popups that are only a title plus one navigation button show up in three places. The game scene has the "Reward" window ("Bought!", Close pops the state). The home builder has a private `Notice` with a full parameter list, used for AreaRestored and NewDay. The settings-side `Notice` builds a window with an empty title that it then localizes. I fold them into one `ServiceWindows.Notice` whose button, behavior and target default to "Close", `PopState` and `EnumState.None`, since that is the common case. It returns the title `Text` so the localizing caller can still attach its term. Callers keep their own wrappers where those add something, such as returning a `UIState`.

While I am in this file, `Board<T>` is generic for no reason. Every call passes `AbstractAssetData` and only sets `.prefab`, so a plain `Board(id)` returning `AbstractAssetData` reads better and behaves the same. If a later caller needs a derived data type, it can call `TileDataCenter.Instance.GetData<T>` directly, as `Kind` does for `TileData`.

The main risk is that the scenes must come out identical apart from the fairy child name noted above. The object names "Loadout", "Title", "Play", "Close" and "Reward" and the window enum values all stay the same. So do the reward title text and the Close-pops-state behavior, and the sprite resource paths ("Effects/Hint", "Bombs/Stripe Across", "Bombs/Stripe Down", "Board/Wayout", "Bombs/" + id). The stripe exception for idle effects is untouched. One detail: `SceneKit.Sprite`, like the old helper, is itself a method named `Sprite` beside the `UnityEngine.Sprite` type argument, so the shared version is at least as clear as the old one.

A test should build both scenes and check the following. Each loadout window has a `CanvasGUILoadoutBooster` with non-null title, play and close references. The reward window's title reads "Bought!", and its button pops the state. The hint suggesters and stripe renderers have non-null sprites. Each board id ("Wayout", "Lotus", "Ice", "Gnome", "Teleporter", "Clover Receiver", "Color Switcher") ends up with a prefab. The AreaRestored notice, which now relies on the defaults, should still get a Close button that pops the state.